The private constant for the TCP send timeout in the full-spectrum streaming server is misspelled "Timout". The same typo appears in the sibling streaming servers. The spelling should be corrected everywhere so the name reads correctly, searches find it, and the servers stay consistent.

The full-spectrum streaming server declares a private constant, _TcpSendTimoutInMilliseconds, set to 15000. It is assigned to SendTimeout on a newly accepted TcpClient when _tcpClients.Count is below 1. The value is fine; only the name is wrong. I'll rename it to _TcpSendTimeoutInMilliseconds and update its one use in the connect path. The value and the surrounding logic stay exactly as they are, including the 1 MiB SendBufferSize.

The peak-data server and the other streaming server carry the same misspelled private constant, each with 15000. I'll fix them in the same pass so all three match. A find across the solution for "Timout" should confirm nothing else still refers to the old name. Because the constant is private, no public API or callers outside each class are affected. Compilation is the real check here: no behavioral test is needed, and the existing ones should pass unchanged.